When a module has no Modbus table entry for the PIR sensor-enabled setting, GetPIR_SensorEnabled still reports success. The caller's unread input value is then displayed and pushed as if it came from the device. An unsupported read should fail visibly, leave the value alone, and be logged.

Right now GetPIR_SensorEnabled calls ModbusTable.GetModbus with a hold-register read type and address 489, and the failure branch is empty. When no table entry exists, nothing is read, ret stays 0, and option keeps whatever the caller passed in. The existing comment admits that this stale value is still shown and pushed further down. A success code on top of a made-up value is misleading, so the caller cannot tell "disabled" from "unsupported".

I'll make the failure branch log the command name as not supported through Document.TLog with the module ID, then return ERR.CMD_NOT_ASSIGN right away. Returning early skips the display and push code, so I don't have to guard each of those steps. I'll also rewrite the comment to match. The supported path stays as it is. Callers that treat any nonzero return as failure should be fine, but any that ignore the return value probably need a look. A test should check that a module without the table entry gets CMD_NOT_ASSIGN back, keeps option unchanged, and pushes nothing.